Component lookups in Bidon, and in other scripts across the project, fetch components by string name or by typeof and then cast the result. This is verbose, loosely typed and slower. They should use Unity's typed lookups, with the same behaviour as now, so the scripts are easier to read and a misspelled type fails to compile.

In Bidon.Start the Animator is fetched with GetComponent("Animator") and cast. Inside the coroutine, the Generador is fetched with GetComponent(typeof(Generador)) and cast before it is enabled. The string form is only checked at runtime, so a typo or a renamed class silently returns null. Both forms need a cast that hides the intent. Switching to GetComponent<Animator>() and GetComponent<Generador>() keeps the same result, a null when the component is missing, and lets the compiler check the type. I prefer this to caching the references in fields because that would change structure beyond a mechanical cleanup.

The same pattern appears in ControlPistol, Gate, Pivot, Daño, Control1, MoverBola and the bullet scripts, so they get the same treatment. In the bullet scripts and in generaDeath, Generador and GENE, unused locals that hold Instantiate results go away too. Behaviour should not change. A quick check in play mode should confirm the animator still drives Bidon and that the Generador is enabled just before the object is destroyed.